Deleting a step from a task's step tree goes wrong in two ways. If the step has sub-steps (numbered as fractions of it, such as 3.1 under step 3), only the step itself leaves the task and its sub-steps stay behind with no parent. After a deletion, renumbered labels also break once step numbers reach two digits: a label like "步骤12" comes out as "步骤112" instead of "步骤11". Deleting should remove the step with all its sub-steps and leave correct labels.

The delete handler parses the selected node's Name as an integer and walks m_Task.steps forward, removing the first entry whose StepIndex equals it and then breaking. A sub-step's StepIndex has a fractional part, so it never matches and is never removed. I want to remove every step whose whole part equals the selected number, so I compare against (int)StepIndex, which truncates 3.1 to 3, and drop the break. Because I now remove several entries, I walk the list from the end. A forward loop would skip the element that slides into the removed slot, and restarting the loop after each hit is needless. The code after the loop shifts later steps down by one, and I still need to check whether that shift also covers the fractional indices of later steps' sub-steps.

In ModifyTreeviewNodes the label rewrite matches the "步骤" prefix followed by a single digit, [0-9]. For step 12 it replaces only "步骤1" and leaves the trailing "2". Making it [0-9]+ consumes the whole number. Child nodes whose Name is a decimal are still skipped by the existing IsMatch check, so sub-step nodes keep their own labels. A test should delete a step that has sub-steps and assert that no step with that whole number remains and that later steps are renumbered. It should also rename a step numbered 10 or higher and check the exact new label text.